The slot controllers name their free-spin-end handlers misleadingly. EgyptianController and UnderWaterController call it HandleEndSpinEvent, and GemsController calls it HandleStartSpinEvent, yet each is subscribed to FreeSpinEndEvent. The handler names should match the event they handle, so the code reads correctly and no one wires them to the wrong event.

In EgyptianController, the handler subscribed to and unsubscribed from EventManager.FreeSpinEndEvent is named HandleEndSpinEvent. It sits next to HandleFreeSpinStartEvent, so the naming is inconsistent and suggests a plain spin end rather than the end of free spins. GemsController is worse: its FreeSpinEndEvent handler is called HandleStartSpinEvent. I'll rename all three to HandleFreeSpinEndEvent, which mirrors the existing HandleFreeSpinStartEvent. Keeping method names the same across controllers makes them easy to find and compare.

This is a pure rename. The subscribe and unsubscribe branches in each controller must both switch to the new name, or the -= would target a method that no longer exists and the code would not compile. The handler bodies stay as they are. That includes the Debug.Log text "StartFreeSpinEvent" in the Egyptian and UnderWater handlers, which is misleading too but out of scope here. No behaviour changes, so a test only needs to confirm that the free-spin end still hides sticky wilds after the event is raised.